The building menu's upgrade buttons do nothing when clicked in the test scene. The armory's separate upgrade button, with its gold and oil prices, isn't built at all. Clicking upgrade should start the upgrade for the selected building at the shown price, or offer gems to cover any shortfall. This lets tests drive upgrades through the menu.

The scene setup in FirstScene loads "UIOPrefabs/UpdateButton" with no component. Its price and price_icon children are built, but nothing answers the updateOnClick message the menu sends. The armory's "UIOPrefabs/UpdateButtonArmory" and its goldText and oilText fields are not created. So the test that upgrades every kind has to call the GameManager send methods directly, and the real click path goes untested. I'm writing a handler that reads the selected building's type, id and index from GameManager. It works out the gold and oil cost (armory both, oil barracks oil only), then either sends the matching update request or opens the gem dialog.

I attach that handler to both prefabs in the scene setup. I'm not scripting each building menu separately, because the armory button differs only in showing two prices. I also add the two armory text meshes. The test should click each building's menu button, "UpdateButtonArmory" for the armory, then wait until the upgrade flag is set and GemToFinishButton appears. It should then check the gold and oil spent. The building cost expectations also need updating to match the current building.json.